Outside code (AI, UI, abilities) has no single way to ask a unit which tiles it can reach. It has to copy the movement search and filter the results itself. Callers also need to ask about a range other than the unit's own movement. Some unit kinds need to report a different movement range than the stored one.

Right now the unit's Moves runs its MovementStrategy and wraps each tile in a MoveAction. There is no public way to get the plain reachable tiles. MovementRange is a plain auto-property, so a subclass can't compute or override it. I'll make MovementRange virtual. I'll add a ReachableTiles(board, range) method that calls MovementStrategy.Start from CurrentTile and keeps only tiles that are empty and Movable. A negative range, which is also the default, falls back to MovementRange. That way callers can ask "what if" with a custom range without changing state.

The extra empty check matters for the flying strategy. Its CanReach is always true, so it can return occupied tiles. Start already leaves out the start tile.

Tests should check these things:
- The default range equals MovementRange.
- An explicit 0 gives nothing.
- Occupied or non-Movable tiles are excluded for both walking and flying.
- An overridden MovementRange is respected.

Moves should probably be moved onto this helper too; that still needs a look.